The inpatient nursing order form no longer builds against the updated shared His.Com library. Types it used to import by namespace have moved, the "在科" patient status it selects by default is gone, and the grid double-buffer call now takes an argument. The form should compile again, default to in-bed (在床) patients, and otherwise behave as before.

Right now the form imports His.Com.BaseInfo.Dept, His.Com.Doc.IptOrder and His.Com.Nurs.NursOrder as namespaces. It presets tsCoBoxIptStatus to EmIptStatus.在科 before disabling the combo, and calls dgvOrder.SetDoubleBuffered() with no arguments. In the updated library those three names are probably static classes holding nested types, so plain using directives no longer compile. I switch them to using static, which brings the nested types into scope and leaves every call site alone. Fully qualifying each use would also work, but it adds noise, and the sibling forms are moving to using static as well.

The status member 在科 no longer exists, and 在床 is the default the other nursing forms are adopting, so the preset becomes that. The text has to match a bound enum name exactly, or the disabled combo ends up with no valid selection. SetDoubleBuffered now takes an explicit true; I still need to confirm it has no default. I also need to check that the static imports don't make EmIptStatus or EmIptOrderType ambiguous. A test should pin down that the form builds and loads with 在床 selected and disabled, and that the ward list still binds.